The circular queue in XNAUtils cannot be used properly from outside. Callers have no way to create a queue with a chosen starting capacity, no way to ask whether it is empty before picking, and no way to enlarge the storage when the array is full, so items beyond the first capacity cannot be kept. Queues also need a comparison that can take a custom comparer for their items. Order must survive wrap-around and growth.

Today the module has the Queue<T> record, with first, len, capacity and content fields, but no helpers to build, inspect or resize one. I will add newQueue, which allocates a T array of the requested capacity with first and len at zero, and isEmpty, which just checks lenField. The core piece is grow. When the backing array is full, the items may wrap past the end, so copying the array as-is would scramble the order. Instead I allocate twice the old capacity and copy the live items from index 0, oldest first, reading each at (firstField + i) modulo the old capacity, then set first back to 0. I use Math.Max(1, 2 * capacity) so a queue created with capacity 0 can still grow; doubling keeps the cost of repeated adds low. len is left alone because the same items remain. Probably add should call grow when len reaches capacity, and pick should refuse an empty queue; both still need a look.

For comparison I add compareQueuesWith, which checks first, len and capacity in record order and then compares the content arrays using the item comparer if given, or else the comparer passed as comp. compareQueues passes the generic comparer. A test should create a capacity-2 queue, add, pick, add until it wraps and then grows, and check that items come out in order, that isEmpty is then true, and that picking again throws.